The student day-wise attendance report for a semester only ends with a semester total. Students and staff cannot see how many periods were attended or missed in each month. The report should show a total row for each month, for example "December Total", before the "Semester Total" row.

Right now StudentDaywiseAttendance, called with a roll number, prints a table with Sl.No, Date, Day, one column per period (P1, P2), and Total Present and Total Absent for each day. The only summary is a final "Semester Total" row. Readers have to add up a month's days themselves. I want to insert a subtotal row whenever the month changes and one after the last row. It carries the month name and the present and absent counts for that month. The semester total should stay as it is.

Edge cases: a "-" period counts as neither present nor absent, and a month with a single day still gets a subtotal. Dates left out of the report, like 20/11/2026, must stay excluded and must not start a stray month row. The existing test data has two December days, so the test should pin the exact sequence: the day rows, then "December Total 1 2", then "Semester Total 1 2". The invalid-roll-number message should also stay unchanged.